The custom text-box control in namespace TalbeLor names its caption properties ShowLabel and LabelText. Forms that use it for lens-driver values expect to set a unit next to the value. They also need a colour-scheme property in the "Velrolio Properties" designer category. Both are missing today.

Right now the control exposes ShowLabel, a YesNoAnswer backed by _showLabel that defaults to Yes, and LabelText, a string. Both sit under "Velrolio Properties" with designer attributes. Callers, probably the lens driver forms, refer to these as ShowUnit and Unit, because the caption is always a unit beside a number. I am renaming the public properties and leaving the backing field and the setter logic alone. Adding aliases would leave two names for the same thing in the property grid, so a straight rename is cleaner. The Description strings can stay as they are.

The forms also set a colour scheme, so I am adding a ColorScheme enum. Its only member is WhiteSmokeDeepSkyBlue. I am exposing it as the auto-property ControlColorScheme in the same category. It defaults to that single value and does nothing yet, but the designer can set it.

Any designer files or code that still set ShowLabel or LabelText need a look and an update, or they will not compile. A test should check that ShowUnit still defaults to Yes and that setting Unit round-trips its text.